The SharePoint 2007 deployment code still compiles against the old 2007 manifest types and the old service-types namespace. The other package versions have moved to the shared 2010/2013 manifest model and the relocated service types. The 2007 path should build on that same model so all versions stay consistent.

Right now this v2007 file imports the v2007 manifest namespace and the service types under the SPDeployment namespace. The v2010, v2013 and v2016 writers are moving to a top-level `Service.Types`, and the v2010, v2013, v2016 and v2019 writers to the v2010 and v2013 manifest namespaces. Leaving 2007 on its own copies would split the object model, so I'll point it at the same places. I'm adding an alias, `Manifest`, for the v2010 manifest namespace, so places that need to be explicit can qualify names briefly.

Importing both the v2010 and v2013 manifest namespaces brings in clashes. `SPGenericObject` exists in both, so I pin it to the v2010 type. That matches what the v2010 writers do, and 2007 is closest to 2010. I prefer aliases to fully qualifying every use because they keep the method bodies untouched. Other files also needed aliases for `SPList` and `SPUserResourceCollection`, so I still need to check whether this file uses any other name defined in both namespaces. I also need to confirm that `Service.Types` resolves as a top-level namespace from here. A test should show that the 2007 export builds and writes the same manifest XML as before.